The config, macro and payload methods on our block classes still use the old "IXDEZO" name: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol is now called EPA. The old name is confusing in code and in callers. Every block class should expose these methods under the EPA name, with the same signatures and exactly the same output. Callers and the documentation comments should use the new names consistently, so no class is left with a mix of the two.

In this class, GetIXDEZOConfigString(ref String) builds a shared prefix from ID and calls its own two-argument overload. It then calls the same overload on each sub-block in a fixed order: LEVEL, UNIT, LOCATE, VERSION, EXP. The two-argument overload is empty here. GetIXDEZOGroupConfigString formats the code and ID with no trailing comma. GetIXDEZOMacroString clears the result and builds a "prefix,subBlock,parameter," header. It then dispatches on subBlockNumber 1 to 5 to the matching sub-block and does nothing for any other number. GetIXDEZOPayloadLength formats ID_MaxParameterSize. The command payload getter and setter are empty.

Nothing is broken in behaviour. What is wrong is the name: the methods carry the IXDEZO prefix while the protocol is called EPA. These methods are virtual and are called across objects. The parent calls the same-named method on each sub-block instance. Because of that, the rename cannot be done one class at a time. If this class calls GetEPAConfigString on _TIMP014Bluetooth_ExpLEVEL and that class still only has the IXDEZO version, the build fails. If a subclass still overrides the IXDEZO name, its override no longer compiles, because there is no base method left to override. So every block class needs the rename in the same change: the Bluetooth Exp sub-blocks, the HUD002USB_Tx class and its LEVEL sub-block, the ProcessingFBE class, and the other "17,ID" blocks.

I am doing a straight rename rather than adding EPA wrappers that forward to the IXDEZO methods. Wrappers would double the virtual surface. Overrides would then have two possible targets, and it would be unclear which one a subclass should override. Keeping old names as obsolete aliases has the same problem with virtual dispatch. A single consistent name is cleaner. External callers probably need updating too, and I will search the whole project for "IXDEZO" to catch them. That search also covers the XML doc comments, such as the ProcessingFBE summary that says "Use GetIXDEZOConfigString with one parameter", and the inline comment in the macro switch that refers to the config ordering.

The edge cases come down to preserving behaviour exactly. The sub-block call order in the config method has to stay the same, since the device string depends on it. The macro switch must still leave an empty string when the sub-block number is outside 1 to 5. The group string must still have no trailing comma. The payload length still comes from ID_MaxParameterSize. Overload resolution between the one-argument and two-argument config methods is unchanged, because only the name moves and both overloads move together.

A test should compare output from the renamed methods against known strings for a fixed ID. The config prefix for this class has the form "44,ID,". The group string is "44,ID". A macro call with sub-block numbers 1 through 5 should reach the right sub-block. A macro call with sub-block 0 or 6 should give an empty string. The payload length should be "0" where ID_MaxParameterSize is 0. Similar checks for the "17,ID" and "15,ID" classes would confirm the rename went through everywhere.

Finally, I need to check for reflection or string-based lookups of these method names, such as in serialization or scripting. A compile-time rename would not catch those. I don't know of any, but the project-wide search for the old prefix covers that as well.